When a player who already holds the top rank collects enough stars, checkStarsNumber still tries to award another rank. That steps past the end of the configured ranks list and throws an ArgumentOutOfRangeException. Earning stars at the top rank should leave the rank unchanged and not fail.

Right now checkStarsNumber only compares stars against starsToNextRank. When that threshold is met it subtracts the stars and calls earnNewRank. It never checks whether a next rank exists. If earnedRanks already points at the last entry in RanksConfig.ranks, earnNewRank probably indexes one past the end, and that is where the exception comes from. I could clamp inside earnNewRank or guard the rank lookup itself. Gating the condition in checkStarsNumber is simpler, though: it also keeps the stars from being deducted for a rank that can't be granted, so the carried-over stars stay intact. The guard requires earnedRanks + 1 to be less than ranks.Count. I still need to check whether starsToNextRank is computed from a next-rank entry elsewhere, because that could also overflow.

The test should prepare data so earnedRanks is already at the top, which I'm assuming is 2 for the current config. It should also seed existing stars, play through to a level win, and then assert that earnedRanks stays at 2 and that the log has no ArgumentOutOfRangeException.